When a GET request asks for a wiki or document that does not exist, the caller gets a server error instead of the "没有找到相关文章。" or "没有找到相关文档。" message. The success path already answers GET with JSON, so a missing item should answer GET with JSON too.

In both actions, the not-found branch builds a SystemMessageData error and returns it through Json with no JsonRequestBehavior. MVC's JsonResult refuses to run on a GET request unless AllowGet is given. So on a GET the client never sees the message; MVC raises an error instead. The existing comments note that the success path passes AllowGet while this branch does not. The fix is to pass JsonRequestBehavior.AllowGet in both not-found returns, wiki and document. That matches the success path and keeps the message text and error type as they are. I do not want to restrict the actions to POST, because callers already reach the success path with GET.

In a related change, the authorization helper now decides which overload handles the request the way MVC's selectors do. It uses ReflectedControllerDescriptor.FindAction instead of taking the first method with a matching name, so it reads the return type from the right action. Tests should send a GET with an unknown wikiId and an unknown docId. Each should get back JSON with SystemMessageType.Error and the matching text, not an exception.